The hardware checks in the setup environment code are hard to read. The processor-core count uses the vague names `mbs` and `currentObject`, and the RAM calculation spreads one expression over throwaway temporaries. Make this code clearer to maintain without changing what it computes or how failures are handled.

Right now the core count is built by querying `Win32_Processor` through a `ManagementObjectSearcher` held in `mbs`. It loops over `currentObject` and adds up `NumberOfCores`. The RAM block creates a `ComputerInfo` in `ci`, copies `TotalPhysicalMemory` into `memory`, then divides by `Gigabyte`. Neither block has a bug. The names just tell a reader nothing, and the temporaries add noise. The same kind of cleanup is going on in the converter and view-model code, so this fits that effort.

I'll rename to `searcher` and `processor`, and fold the RAM work into a single expression. Both try/catch wrappers stay as they are, so a WMI or `ComputerInfo` failure still falls into the existing handlers. The division is unchanged, so the rounding behaviour of `ram` also stays the same. This is behaviour-preserving, so there is no new test to write. An existing check of the core and RAM values, if there is one, should still pass.